The right-click menu works on the two team grids but does nothing on the death-list grids. Users expect the same context menu there. It should act on whichever death-list grid it was opened from, exactly as it does for each team grid.

Today each team grid has its own ContextMenuOpening handler. DG_Team01 and DG_Team02 each pass their named grid into Handle_ContextMenuOpening, and that shared routine builds the menu for the grid it receives. The death-list grids have no such handler. Their menu is therefore never prepared, and they get no working menu.

I'll add one handler, DG_DeathList_ContextMenuOpening, that passes the sender cast to a DataGrid. I'm not adding a named handler for each death-list grid, because the death lists are probably several grids created from a template, so there is no fixed field to refer to. Using the sender lets one handler serve all of them and still target the right one. The cast assumes the handler is only ever attached to DataGrids.

The XAML still needs a look: each death-list grid must wire ContextMenuOpening to this handler and share the context menu. I also need to check that Handle_ContextMenuOpening doesn't assume a team-specific column layout or item type. A test should open the menu on two different death-list grids and confirm that each action changes only the grid it was opened from.